The racer script has some small clutter. In its setup it looks up the GameManager object and stores it in a local variable that is never used, then looks it up again. The network update handler builds position and forward vectors in throwaway locals before assigning them. Tidy this so the code reads more directly, with behaviour left exactly as it is.

During setup, GameRacer calls GameObject.Find("GameManager") and keeps the result in a local named obj. Nothing reads obj afterwards. The next real use calls Find a second time and pulls the MatchScene component from that result to set gameManager. The extra lookup is wasted work and misleads the reader. I could route gameManager through obj instead of deleting it, but the second call's behaviour is what matters and it already stands on its own. Removing the unused local is the smallest change and keeps the current behaviour, including the null reference it throws when the object is missing.

In the packet handler, v3 and v32 exist only to be assigned into updateData.position and updateData.forward. Building each Vector3 directly in the assignment keeps the same reads at offset, offset+4 and offset+8 before the offset advances by 12. The float order and the offset progression do not change, so the packet layout is still read the same way. It is worth checking that the names obj, v3 and v32 appear nowhere else in their scopes, though they look local. No other file needs to change. A test only needs to confirm that a known byte buffer still decodes into the same distance, position, forward and wayPointIndex values as before.